The stock listings open the report viewer without telling it which reports database to read. The viewer should load the listing's data (the informes table and, for subreports, subinformes) from the same connection the listing just filled. Then the report shows what was actually prepared.

In Listados_Stock, both report paths do the same thing. They wait for the data to be prepared, check HayDatos(bdInformes), create frmGrafico with no arguments, set ReportEmbeddedResource to rpt and call Show. The viewer is what fills DataSet1 from the informes table, and it also answers SubreportProcessing from subinformes. So it needs the connection the listing wrote to. That connection is conexionInformes. Rather than having the form find a connection by some global or default means, I want frmGrafico's constructor to take an OleDbConnection. Every caller then has to say where the data lives, and a caller that forgets fails to compile instead of showing an empty or wrong report.

Because the constructor now requires the argument, every New frmGrafico has to pass conexionInformes. That means both call sites here, plus the ones in Listados_Estadisticas and Listados_Agenda_Bonos. I should search the project for any other instantiation I might miss. A test should open a stock listing and confirm that the report and its subreport show the rows that were just written through conexionInformes.